When a tab in this window is dragged with Dragablz, the tab items hosted in the window are not told that a drag has begun, is in progress, or has ended. Tab contents that need to react to being torn out or moved do nothing and can end up wrong or out of place when the window moves. Every tab in the window should be notified at the start of a drag, on each movement during it, and when it completes, so each tab can respond correctly.

The window's code-behind currently only forces software rendering on the composition target. It does not react to the Dragablz drag events at all, so the AsmTabItem instances inside Tab_Dragablez never learn that a drag is starting, that the parent is moving, or that the drag is over. The AsmTabItem class probably already exposes ExecDragStarted, ExecDragCompleted and ExecParentMoving, so the gap is the wiring from the window to those methods.

I'll add three handlers, ItemDragStarted, ItemDragDelta and ItemDragCompleted, each taking the matching Dragablz event args. Each loops over Tab_Dragablez.Items filtered with OfType<AsmTabItem>() and calls the relevant method. I snapshot the items with ToList() because a drag can tear a tab out or re-home it, and the collection could change while I iterate. I notify every tab and not only the dragged one. Each tab already knows whether it is the selected one and can decide for itself what to do, so the window doesn't need to inspect the event args to find the source. Items that aren't AsmTabItem are simply skipped. This needs a using for the TabItems namespace.

The XAML still has to attach these handlers to the Dragablz drag events, most likely on the TabablzControl's item container style. That part needs a look to confirm the right attached events. A test should check that starting, moving and finishing a drag calls the matching method once on each AsmTabItem in the window. It should also check that a tab torn out mid-drag doesn't throw during the loop.